The button handlers in this form name their lambda parameters `s` and `k` even though neither is used. That is confusing and does not match the `(_, _)` discard style the rest of the Forms code uses. The handlers should show clearly that the sender and event arguments are ignored.

The "Enregistrer" button's Click handler calls Valider. The "Annuler" handler sets DialogResult to Cancel and calls Close. Both take parameters named `s` and `k`, and neither body uses them. Elsewhere the project is being cleaned up toward consistent naming: FicheTitreForm already wires Resize with `(_, _)`, and RapportsView's button does the same. A reader seeing `s, k` may look for a use of them, and `k` is an unusual name for the event arguments.

I'll replace both pairs with discards. This assumes a C# language version that supports lambda discards, which the other files already rely on. Behaviour does not change: Valider still runs on the save button, and cancel still leaves the record untouched because values are only copied in Valider. No test is strictly needed. A smoke check should still confirm that Enregistrer validates and that Annuler closes with DialogResult.Cancel.